The controller actions that query data by params (QueryDataByParamsElongBasis and the raw-output variant that sets "_ori") each copy HttpContext into a local variable named context. The local is used only to read the pageIndex and pageSize values. This is the kind of redundant alias the wider cleanup is removing across the project: needless locals, doubled semicolons, extra parentheses. I want these two actions read in the same direct style, with no change at all in behavior. The paging defaults, the way a non-numeric value fails, and the arguments passed to the service must all stay exactly as they are now.

Both query actions currently do `var context = HttpContext;` and then pass context twice to RequestPFUtil.GetUrlOrFormParamValueByName, once for "pageIndex" and once for "pageSize". They convert each result with Convert.ToInt32, falling back to "1" and "5" when the lookup returns null. The first action already reads HttpContext directly for RequestPFUtil.ConvertHTByReqFormOrParamsD, so the alias is inconsistent even within a single method. Within each action the alias and HttpContext are the same reference. It holds no snapshot, captures nothing, and is not used after the PagIng is built. Dropping it and passing HttpContext straight in is purely cosmetic.

I considered a shared helper that builds the PagIng from the request, since both actions repeat the same expression. That would go beyond the scope of this cleanup and would change the structure that the comments describe. So I keep each action's PagIng initialisation on one line and only substitute HttpContext for context. The edge cases stay the same. A missing parameter still yields page 1 with 5 rows. A non-numeric value still makes Convert.ToInt32 throw instead of falling back. The second action still forces queryDic["_ori"] = true, passes string.Empty for rmt, and returns only Data.

Nothing else in this file depends on the local, so no other edits are needed here. The companion changes elsewhere in the project are the same sort of tidy-up: redundant parentheses, stray semicolons, a duplicated null check, an aliased providerKey. A test, if any is written, should pin down that both actions parse pageIndex and pageSize from the query or form correctly, default to 1 and 5 when they are absent, and still fail on non-numeric input.